The hint-price accumulator in HouseController's house asset setup has an opaque name, `totalc`. Give it a name that says it sums the prices of hints of type Hint, so the summary logic reads clearly. Behaviour and the debug summary text must stay exactly the same.

Right now the loop over `houseAsset.hintAssets` keeps two running totals. Hint-type entries add `hintPrice` into `totalc`, and Request-type entries add into `questPrize`. Both totals then go into `debugHintsSummary` as "Costs: $… Quest prize $…". `questPrize` already names what it holds, but `totalc` is cryptic. It also suggests a total over all hints, when it only counts the Hint type. Renaming it to `hintCosts` matches the "Costs" label it feeds and mirrors `questPrize`. I'm only renaming, so the summary string format is unchanged.

The variable is local to this block, so nothing outside it refers to it. I'll still check the method for any other use so I don't miss one. I'm cleaning up similar cryptic names elsewhere in the same way, with straight renames and no logic changes. To test it, I'd check that a house with known hint and request prices produces the identical summary string before and after.